The PDA Calibration Constants dialog misbehaves on machines with a non-English number format. In a culture such as German, the constants appear with a decimal comma. Pressing Apply then reads them back as very different numbers, even though nothing was edited.

When the detector refuses a write, the instrument log still records a calibration change as if it had succeeded. The dialog also cannot be closed while a field holds an invalid entry.

The wanted outcome has four parts. The constants show and round-trip identically in any culture. Refused writes leave no log entry. Close always works. The registry wavelength limits read the same in every culture.

Today the retrieve path formats lambda and lambda512 with ToString("0.000"), which uses the thread's current culture. Apply parses ctrlLambda1.Text and ctrlLambda512.Text with Convert.ToSingle and NumberFormatInfo.InvariantInfo. Under de-DE, 188.5 is shown as "188,500". The invariant parser probably takes the comma as a group separator, so an unedited Apply would send a value around 188500 to the detector. The fix is to make display match the parse: format with NumberFormatInfo.InvariantInfo too. I prefer that over parsing in the current culture. The log entry, the retrieved-value snapshots and the existing comment all assume invariant text, and the values should look the same on every station. The registry limits Lambda1MaxLimitNm and Lambda512MinLimitNm are read elsewhere with a culture-sensitive Convert.ToDouble. Those need the invariant provider as well, otherwise "188.5" stored in the registry reads wrong under a comma culture.

The second problem is that the log is written straight after SetCalibrationConstants, whatever the detector did with the values. I want Apply to return early when the set call reports it was not accepted, so the log only records changes that took effect. I still need to confirm the compatibility layer's set call returns that result. I'll also update the comment so it says the log follows a successful set rather than just the return.

The close button has DialogResult Cancel. It probably still triggers validation, so an invalid entry such as "80l.5" traps the user. Setting CausesValidation to false on it lets Cancel always close.

A test should switch to de-DE and set lambda1 to 900.000, a scale that does not rise, which the detector refuses. After Apply, retrieve should show "188.500", and a second Apply should leave the values unchanged. The test then checks that the stored constants are still 188.5 and 801.5, and that the log holds exactly one entry, with 188.500 and 801.500 on both sides.